Raider camps misbehave in a few corners. When a second raider comes home and pays its loot into the camp's spoils, the camp should still have only one map pin, not a new one per payout. If the spoils chest has been destroyed, a raider bringing stolen goods home should still hand them over, ending up with empty loot, and the camp should still be revealed on the map. An outrider out raiding should take only the free chest it is meant to and leave a slightly farther free chest alone. These cases should be settled and covered by tests.

The raider camp tests already cover one raider bringing loot home: its loot inventory empties, VF_Raider_Stolen resets to 0, the spoils chest gains the items and the minimap gains exactly one pin. They do not cover what happens on the next payout or when the spoils chest is missing. My guess is that the payout path adds a pin on every delivery without checking for an existing one, and that it exits early when FindSpoilsChest returns nothing. In that case the raider would keep its loot and the camp would never be revealed. That still needs a look in the director code.

The fix belongs in the payout logic. Before adding a pin, check whether the camp is already pinned. The reveal and the clearing of the raider's loot should not depend on finding the chest. With no chest the loot is simply lost, and the camp is pinned anyway. I prefer that to leaving the loot on the raider, because a raider that keeps its loot and reveals nothing would look like a failed heist with no trace, and it might try to deliver again on every tick.

The outrider case is more about target choice. The outrider sits at (30, 0). The free chest at (30, -40) is 40 m away, and the new chest at (-12, 0) is 42 m away. So the behaviour I want pinned is that after 15 s only the one free chest is emptied, and the slightly farther one keeps its 10 coins alongside the spoils, busy and warded chests. If the current code empties both, the raid logic needs to stop after its chosen target.

For the tests, I extend the existing ones rather than writing new fixtures. I take a Holding guard from camp.Zdos, save loot into VF_Raider_Loot, set VF_Raider_Stolen to 1, switch it to Fleeing and run 2 s. After the second payout the spoils show rubies + 6 and there is still a single pin. In the dead-camp test I destroy the spoils ZDO first, give the guard three rubies and check that Loot(guard) is empty and exactly one pin exists.